With RestoreCollectionsMode set to Apply, restoring a grid layout breaks total summaries. A summary kept from before the restore stops refreshing when cell values change, so totals stay stale. After a restore, every summary item in TotalSummaries and GroupSummaries should react to data changes again, and each change should refresh the totals exactly once.

When a restore starts, the "TotalSummaries" case unsubscribes both the per-item handlers (UnsubscribeTotalSummaryItemsEvents) and the collection events. When it ends, the matching case only calls SubscribeTotalSummariesEvents. Any item that survives the restore, as Apply mode keeps it, loses its TotalSummaryItem_PropertyChanged handler and is never hooked up again. Only items that pass through the collection-changed path get a handler. The "GroupSummaries" end case has the same gap. I still need to check what its start case detaches.

At the end of restore I want to walk the whole current collection and attach item handlers. I can reuse UpdateSummaryItemsPropertyChangedSubscriptions by passing an InternalCollectionChangedEventArgs built from the collection, and I do not need a separate loop. Some items may already be subscribed during restore, for example through an XtraSetIndex…Item setter, so I detach item handlers first and no item holds the handler twice. The test should attach a grid in Apply mode, add a Max summary on Price, restore an empty layout, set a cell, and assert TotalSummariesUpdateCount equals 1. That count catches both a missing handler and a doubled one.